The updater form's tests are unreliable: once one test has created a form, later tests, which may run on other threads, can hang or misbehave while waiting for status updates. Coverage also has gaps. A patch file list containing an empty line should still apply cleanly. In auto mode, if the server's version file cannot be read as a number, the form should report "Failed to check version." and must not launch the game. Auto mode should still patch and start normally once the version is valid. These cases matter because auto mode runs unattended, with no user watching.

Today the test constructor clears the current SynchronizationContext. The assumption is that each new form then installs a fresh context bound to the current thread. On Mono that assumption is probably wrong. WindowsFormsSynchronizationContext posts continuations through one static control, invoke_control, which is created on whichever thread opened the first form. The test runner moves between threads, so a later test's async continuations are marshalled to a control owned by a thread that no longer pumps messages. WaitForStatus then stalls or sees stale state. Clearing the context does nothing about that shared control.

Instead, I will create a new Control and call CreateControl so its handle belongs to the current thread. I then use reflection to write it into the private static invoke_control field. This ties to a Mono internal name, and GetField would return null on a runtime without it. For a test fixture running on Mono, I accept that and spell the reason out in the comment. I still need to check that System.Reflection is available in this file for BindingFlags.

For the patch list test, I will put an empty line between the "+a.txt" and "-old.txt" entries in p2.zip's descriptor. The expected results stay as they are: a.txt is updated and old.txt is deleted. That pins down that blank lines are skipped and do not stop processing. In the auto-mode test, the server first serves "x" as the version. The test waits for "Failed to check version.", closes that form, and asserts that started.txt does not exist, so the start command never ran. It then writes "1" and goes through the existing flow, confirming that a failed check leaves nothing behind that blocks a later successful patch and start.